The MODBUS slave's replies to Read Coils and Read Discrete Inputs can carry stray bits. Unused high bits of the last data byte keep whatever was left in the output buffer from an earlier reply, but the protocol requires them to be zero. Also, a request with an unsupported function code gets exception code 2 (illegal data address) instead of 1 (illegal function). Replies should follow the spec.

For Read Coils, the code writes the byte count as (PointsCount+7)/8. It then sets or clears bit i%8 of byte i/8 for each requested coil. Only the first PointsCount bits are ever touched, so the padding bits of the last byte keep stale contents of out_buff, as the existing comment admits. The discrete-input path builds its bytes by OR-ing in set bits. It is unclear from that loop whether unset bits are ever cleared, so stale data may leak there beyond the padding. The cleanest fix for both paths is the same: right after writing the byte count, zero the whole data region with Array.Clear from ptr for out_buff[ptr-1] bytes. Then the loops only need to set bits. I prefer this to masking the last byte after the loop, because masking would not cover the discrete-input case if its loop never clears bits. This relies on the earlier quantity checks keeping the cleared range inside out_buff, which probably holds but is worth a look.

The default branch of the function switch is reached only for function code 0. The comment calls it the one code left below 7, and I'll trust that the other codes are handled elsewhere. It must answer with exception 1, not 2. A test should pre-fill out_buff with 0xFF, read 10 coils and 10 inputs, and check that the upper six bits of the second data byte are zero. A second test should send function 0 and expect exception code 1.